The "Player" ship prefab takes over for survival mode, but it is built the same way as the Spaceship, SoLSpaceship and GoldSpaceship prefabs. Because it carries no saved guns, the player starts survival with an unarmed ship. The survival ship should spawn already fitted with a fixed set of weapons so the mode is playable from the start.

Today Register loops over four names, "Player" among them, and maps each "Prefabs/Player/" path to the same Ship factory. Ship gives back a bare hull. The other three ships probably get their guns from saved loadout data. The survival ship has no such data, so it comes up empty. I want to take "Player" out of the shared loop and register it on its own with a factory that calls Ship() and then mounts guns. I will not add a flag or parameter to Ship, because that would change the factory the other three prefabs still share.

The loadout is GatlingGun, GatlingGun, DoubleGun, MissileGun, MissileGun. For each index I take the matching child of the ship's transform as the anchor. I activate it, set its Anchor.m_IsAvailable to false so nothing else claims the slot, then instantiate the gun from "Prefabs/Guns/" and parent it with worldPositionStays false. This assumes the first five children of the hull are anchors with an Anchor component. That is worth a check, because GetChild(i) throws if there are fewer. The gun prefabs registered further down (DoubleGun and the rest) must also resolve through Resources.Load. A test should spawn the Player prefab and confirm that each of the five anchors is active, marked unavailable, and holds the expected gun type. It should also confirm the other three prefabs stay unarmed.